The home page code carries a fair amount of noise that makes it harder to read and easy to get wrong. The agent is registered with a bare message number, 33024, that must match what the hidden window listens for, and nothing ties the two together. There are casts that do nothing, a "? true : false" ternary, a version string that is computed and never used, and a sort check that compares the sort column against a raw 0. Please tidy this up so the intent is clear and the message id cannot drift, with no change in behaviour.

Right now agent setup calls InitializeHWND with the hidden window's handle and the literal 33024. HiddenWindow already holds that same value as c_nAgentMessage, but privately, so the two copies only agree by coincidence. If someone changes the constant, the agent would post to a message id that the window no longer handles, and nothing would flag it. I'll make c_nAgentMessage public in HiddenWindow and pass HiddenWindow.c_nAgentMessage here, so one definition serves both sides. Inlining the number with a comment, or keeping a second constant in this file, would still leave two copies.

The rest is clearing casts that convert nothing. m_AgentInstance is created as a WiDiAgent and assigned to m_Agent through an explicit (IWiDiAgent) cast. If the declared types allow an implicit conversion, the cast can go. I still need to confirm the field and interface types so the build does not break. (int)100 in the two DispatcherTimer intervals casts an int literal to int. (uint)1 for StartPan and (uint)256 for FWUpdateINIVersions can go because a constant int in range converts to uint implicitly. ClientList.SelectedIndex is already an int, so (int) in front of it in the two selection guards does nothing. In the Topology_Configured case, "value.ToInt32() != 0 ? true : false" collapses to the comparison itself.

In the firmware version check, strTVVersion is built from pTVVersion.ToString() and never read again. Only strBuff goes on to FWUpdateCompareVersions. ToString on the buffer should have no side effects, so dropping the local changes nothing.

The one edit that needs more than deletion is the sort guard. It reads "0 == (int)WiDiClient.s_SortColumn" to mean "no column chosen, use DefaultCompare". I want to compare against the enum member directly, WiDiClient.SortColumn.NO_COLUMN. That only keeps behaviour if that member's value is 0. I have to check the SortColumn definition first. If it has another value, or explicit values were assigned, the default-order branch would stop being taken and header-click sorting would take over. Both sort paths capture the selected MAC before sorting and restore the selection afterwards. Only the cast in the guard changes there, and the bounds test "s_list.Count > SelectedIndex && SelectedIndex >= 0" stays exactly as it is, so a SelectedIndex of -1 still skips the capture.

Nothing else should need touching beyond HiddenWindow's visibility change. Making the constant public exposes it to any code that can see the class. That seems fine for a fixed message id, but I'll glance for name clashes. Edge cases are few. The early return in Topology_Configured, which also skips RefreshButtonState, keeps its logic because b still compares against s_bRadioOn the same way.

For tests, I'd want one check that the id the agent is initialized with equals what HiddenWindow's message handler matches on, so the two cannot diverge again. I'd also want one that a freshly loaded client list, with no header clicked, sorts by DefaultCompare and keeps the previously selected adapter selected by MAC. Everything else is a no-op and should be covered by the build plus a run through connect, pan start and the firmware version check.